StateDropDownEditor duplicates nearly all of the drop-down editor logic in CommandNameEditor: the edit style, showing a list, closing it on selection and returning the picked value. The two editors should share that behaviour and differ only in which names fill the list, without changing how either editor behaves.

CommandNameEditor builds a borderless ListBox and fills it through a private PopulateDropDownList that loops over AllowedCommands.Commands. It attaches the SelectedIndexChanged handler only after the list is filled, so adding items cannot close the drop-down early. StateDropDownEditor holds its own copy of the edit style, EditValue, the selection handler and the editor-service handling. Its list is different: the names of the enabled activities of the enclosing UIDrivenStateMachineActivity, found through the context's Instance.

I could pull the shared code into a new common base class. A smaller step is to make PopulateDropDownList in CommandNameEditor protected virtual and let StateDropDownEditor derive from CommandNameEditor and override it. The state editor needs the type descriptor context to reach its activity, so the hook takes that context as a parameter. The state editor then reads Instance itself and handles a null context or a null state machine by leaving the list empty. Its now-redundant members and unused usings go away.

Tests should check that the state editor still lists the states. They should also check that a null context gives an empty list and no exception, and that the command editor still lists the allowed commands. Subclassing means the state editor is now also a CommandNameEditor, so any code that checks for that type probably needs a look.